The Rileva pages still inherit from the remoting library's WebForm and build SQL parameters with the old name-first helper call. They should use the project's current WebForm base and the updated parameter helper, so they keep compiling and behaving the same as the shared code moves on.

Right now GetImageRisorsa derives from the fully qualified Vallarex.RemotingServices.WebForm. Its Page_Load runs a query that falls back to the '/Risorse/RisorsaVuota' image when nothing matches. It passes the risorsa code by calling ToSqlParameter on the string "@Cd_PrRisorsa" with Cd_PrRisorsa as the argument. The wider rework probably changes both things. Pages should resolve a plain WebForm instead of the remoting one; the empty Page class even drops its Vallarex.RemotingServices using. The parameter helper now hangs off the value and takes the parameter name as its argument.

So I change the base to an unqualified WebForm and flip the call to Cd_PrRisorsa.ToSqlParameter("@Cd_PrRisorsa"). GetImageOperatore gets the same edit. I still need to check which WebForm the name now resolves to through this file's usings. I should also check that the value-first overload is the one picked for whatever type Cd_PrRisorsa has, especially if it is a string and an old overload still exists. A test should confirm that a known risorsa returns its own Content and MimeType and that an unknown one returns the empty placeholder image.